Two comments in the Utage message receiver are unclear. The comment on `_inputField` calls it a name-input field, but the field is a general input field. The dead-end branch sets `DataManager.ChapterNumber` before loading the "deadend" scene without saying why. Both should describe what the code actually does.

The serialized `_inputField` is labelled 名前入力欄 (name input field). That label is narrower than what the field is for. It is probably used for more than entering a name, so I want the comment to just say 入力欄. In the dead-end path, the code records `_endedChapterNumber` and `_isDeadEnded` for `OnEndScenario`, which the existing comment explains. It then assigns `DataManager.ChapterNumber` right before `SceneManager.LoadScene("deadend")`. That assignment has no comment, and it is the one line that passes the chapter on to the dead-end screen. I'll add a short Japanese note saying so, to match the style around it.

These are comment-only edits, so behavior does not change and nothing needs testing. I'm not renaming the field or restructuring the handoff through `DataManager`. That would touch other scripts and any serialized references in the Inspector, which is more than this clarification needs.